The bet button code keeps temporary locals that only pass a value along. In the undo paths, a local named `lastBet` has the same name as the running bet total used elsewhere in the class, which makes the code easy to misread. I want these removed and the expressions used inline, with undo and bet recording working exactly as they do now.

In both undo paths, the right-click handler and the remove-mode branch, the code declares `int lastBet = 0`. If `betHistory` is non-empty it assigns `betHistory.LastOrDefault()` to it and passes it straight to `gameController.SendClearSingleBetRequest(lastBet, name, true)`. The local is used nowhere else. Its zero default is never read because the call sits inside the `Count > 0` check. It shares its name with the `lastBet` that the chip-update code assigns with `lastBet = chip`, which is probably a class field. So a reader can easily think the undo path reads or resets that running total when it does not. The chip-update code likewise computes `betStep = chip - lastBet` only to pass it to `betHistory.AddLast`.

I'll pass `betHistory.LastOrDefault()` and `chip - lastBet` directly and drop the locals. I'm not renaming them, because no name is needed at all. Behaviour stays the same: the guard still keeps the call off an empty history, the sound still plays, the step is still computed before `lastBet = chip`, and nothing else needs changing. A test should check that right-click and remove-mode undo send the most recent history entry, and that placing a chip records `chip` minus the previous total.